The dependency check before registering an add-in is written twice, once for the shim path run through regsvr32.exe and once for the managed add-in path. The two copies can drift apart. Both paths should run the same single check in the same way, and the behaviour should not change.

Today, inside the registration routine, the code works out the add-in directory and then branches. One branch is taken when adxAssemblyName matches "regsvr32.exe". The other is the managed branch, where the shared assembly may go into the GAC first. Each branch begins with an identical block. When check is non-null and equals "1", that block calls RunDependenciesChecker(addinFullName) and hands any exception to DoError(this, e). Execution then continues, so choosing OK in the error dialog goes on to the registration. The shim copy's comment already says it mirrors the managed add-in. That tells me the duplication is accidental and the two are meant to stay the same.

I'll hoist the block above the branch, after dir is computed. It already ran first in each branch, ahead of the Process setup and the GAC step, so the order of effects stays the same. I'll also widen the comment so it covers both cases. No other code should need to change. A test should confirm that the checker runs exactly once for the regsvr32 path and for the managed path when check is "1", and not at all when check is null or anything else. It should also confirm that registration still goes ahead after a checker exception.